When a player presses Restart on the score screen, the map music starts playing again over the restarting mini-game. Restart should hand audio to the game's ambient loop and leave it there. Closing the screen or picking a prize should still bring the map music back.

SelectRestart sets GM.MapMusic_VOL to 0 so audio goes from the map to the game's ambient loop. Like the other button handlers, it then destroys the screen. OnDestroy does not know which button was pressed. Whenever GM.MapMusic is not playing, it calls StartMusic. So a restart that has just handed audio to the game turns the map music back on, which undoes the handover. I could move the music start out of OnDestroy and into CloseScreen and SelectPrize. But OnDestroy is the single place that covers every way the screen gets destroyed, so I'd rather keep it there.

My plan is to add a restart field to ScoreScreen and set it at the top of SelectRestart. OnDestroy will then skip StartMusic when that field is set. CloseScreen and SelectPrize stay as they are, and the header comment needs to mention the restart exception. A test should press Restart and then check that the map music stays off after the screen is gone. A second test should press Close and check that the map music comes back.